The tutorial guide robot misbehaves near the end of its route and after a crash. Once it reaches the circuit's last waypoint it stops working and errors are raised instead of it carrying on round the loop. A crash beyond the last waypoint fails the same way. After a crash the robot is placed at a waypoint but then slides back up the route instead of continuing on from there. When it leaves, it drifts off at an odd angle. The robot should loop its circuit cleanly, resume from where it was put, and move straight.

In the waypoint-following branch, `pointOfWay` is incremented whenever the robot comes within `minWayPointDistance` of `instWaypointCircuit.points[pointOfWay]`. Nothing bounds it, so after the last point the next read indexes past the array. `Death()` has the same flaw: when the nearest waypoint lies ahead of the player in z, it takes `i += 1`, which overflows when `i` is the last waypoint. I'll wrap both with a modulo over the array length. That way the robot goes round again and a crash past the end puts it back at the first waypoint, which fits a circuit better than clamping at the last one.

The reset of `pas` in `Death()` is the cause of the backwards slide. It measures from `transform.position`, which is the manager's own transform and not the robot's. It measures to `GetRoutePosition(pas)` using the old `pas`, so the result has nothing to do with the waypoint the robot was just moved to. On the next frame, lerping toward `GetRoutePosition(pas)` pulls the robot somewhere else on the route. I'll rebuild `pas` as the summed segment lengths from waypoint 0 up to `i`, which is probably how the route measures distance; I should check that `GetRoutePosition` agrees. For `i` equal to 0 the sum is zero, and the loop only reads `j + 1` up to `i`, so it stays in range. Separately, `posToReach` is already a world vector, `-forward * robotShipSpeed`, but `Translate` takes it in local space and rotates it a second time. Passing `Space.World` fixes this and keeps the vector as written, rather than rewriting it as a local `-Vector3.forward`.

Tests should cover two things. After a revive in the tutorial, the robot should stay behind the ship in z for a number of frames instead of jumping up the route. A crash past the last waypoint should put the robot exactly on the first waypoint, and the run should continue with no exceptions logged.